Several test classes each carry their own private copy of the same two helpers. One reaches the application's My.Settings through reflection. The other runs one SQL statement on the program's database connection and returns the first value. The copies have drifted: the names differ (Sql, Scalar, Run), some take positional parameters and some do not, and one test spells the reflection out inline. The test suite should have one shared way to reach the settings and one shared way to run SQL, with parameters, so that fixes happen in one place and new tests don't copy them again.

In this test class the Settings function finds the type "Verification.My.MySettings" in the assembly that holds Globals. It reads the static Default property with Static, Public and NonPublic binding flags, because the settings class is Friend in the program, and casts the result to ApplicationSettingsBase. The Sql function builds a command on Globals.DbConn, opens the connection, calls ExecuteScalar and closes the connection in a Finally block. The tests use it for counts and sums, to read the Update table, and for one INSERT into Users. Settings appears in the OLE DB, local transfer, cloud transfer and properties test classes, and an SQL helper in all of them but the properties tests. The sales-order start test builds the settings reflection inline just to set LoginOn to False.

Nothing is broken at runtime. The problem is duplication and drift. The copies differ in name and in what they can do. The OLE DB tests' Run accepts a ParamArray of values and adds them as positional parameters, while the others take only the SQL text. Whenever the reflection path or the connection handling needs changing, every copy has to be found and edited.

I'll move both helpers into the existing TestFiles module, which is Friend and already provides NewFolder. Then every test class can call them unqualified. I'll take the richest version as the base: Scalar with a ParamArray of values. A call without values passes an empty array and behaves as the old parameterless helpers did. Settings keeps the same reflection. Inside the module I'll qualify the types (Verification.Globals, Common.DbCommand, Reflection.BindingFlags) so the module doesn't depend on whatever imports each test file happens to have.

I considered keeping the name Sql here and adding an overload, but one name across the suite is the point, so the local calls become Scalar. That covers the COUNT(*) and SUM(Qty) checks, the read of Item from [Update], and the Users INSERT. ExecuteScalar on an INSERT returns nothing useful, and the call ignores the result, as it did before. SUM over an empty table gives DBNull, and CDbl would fail on that. That behaviour is unchanged, and the tests that sum expect rows to be present. The Dispose method and the LoginOn setting keep calling Settings() by the same name, so they need no edits beyond losing the local definition. A private Shared function would shadow the module function, so every local copy has to go or the shared one never gets used.

The other classes change the same way. The OLE DB tests' Run calls become Scalar with their values. The local transfer and cloud transfer classes drop their Scalar and Settings copies. The properties tests drop Settings. The sales-order start test uses Settings() in place of its inline reflection. After that I'll still need to check whether any of those files keep an Imports of System.Data.Common or System.Reflection that is now unused. They probably still need Reflection for other member lookups.

No new test is needed, since this is a refactor. The existing assertions pin it down: the scan counts, the hammer quantity of 4.0, the two LineDetailData rows and two UpdateLI rows, the empty Update table after send and delete, and the kept LineDetailData row in the OLE DB test, which depends on the parameters binding in order. If those all pass, the shared helper behaves like each copy it replaces.